The COM interop interface declarations, including PIProperties, give their type-library attributes as bare numbers such as (short)4288 on the interface and (short)1 on GetEnumerator. Reviewers cannot tell which flags those numbers mean, and other interfaces spell the same flags in different ways. I want every declaration to name its flags directly, while the metadata stays exactly the same so that COM and late-bound callers behave as before.

PIProperties passes TypeLibTypeAttribute the literal (short)4288 and gives GetEnumerator TypeLibFuncAttribute((short)1). Both attributes also have constructors that take TypeLibTypeFlags or TypeLibFuncFlags, and those store the same value. So I can switch to the named flags without changing what is emitted. 4288 is 0x10C0, which is exactly FDual (0x40) | FNonExtensible (0x80) | FDispatchable (0x1000). The value 1 is FRestricted, and on PIPoint.Style the 64 is FHidden. The decomposition has to be exact: if I dropped or added a bit, a late-bound caller could see a restricted enumerator or a hidden property differently. Some sibling interfaces already name the flags but cast the OR'd enum back to System.Int16. That cast does nothing useful, so I will use the enum overload there as well, which gives one consistent style.

I leave the DispId(-4), the MethodImpl InternalCall and the custom marshaler string alone, because the marshaler type name is resolved at run time and must stay exact. I probably also need to search the project for other short or hex casts on these attributes, such as the 0x10C0 form on LogMessages, so none are missed. A test should read the attributes through reflection and check that TypeLibTypeAttribute.Value is still 4288 on each converted interface. It should also check that TypeLibFuncAttribute.Value is 1 on GetEnumerator and 64 on the Style accessors.